SortEigensAndVectors currently does nothing. Callers that expect eigenvalues in order get them unsorted, and mode listings come out scrambled. Calling it should order the eigenvalues ascending, and each eigenvector and relative error should move with its eigenvalue so modes and frequencies stay matched.

Right now SortEigensAndVectors has an empty body, so EigenValues, EigenVectors and RelativeErrors stay in whatever order the solver returned. Sorting only EigenValues would be worse than doing nothing, because each value has to stay paired with its own vector and error. The SwapVectorColumns helper suggests swapping inside a flat array, but that ties the sort to one storage layout. Instead I'll build an index permutation. I sort a clone of EigenValues with the existing EigenSıralayıcı comparer, carrying an index array along. A small generic Reorder then applies that one permutation to every array. That works only if EigenVectors holds one entry per mode, which I still need to confirm. I also need to confirm that the comparer really orders ascending.

Edge cases: EigenVectors may be null, and RelativeErrors may be null or a different length from the eigenvalues. In those cases I leave it untouched. Array.Sort is not stable, so repeated eigenvalues may swap places, but each one keeps its own vector. A test should feed in unsorted values with distinguishable vectors and errors, then check both the ascending order and that every pairing survives.